The progress handler that receives updates from the BLE/OTA service looks up the same display entry twice under the same local name, which C# should reject. The view models need to build again, with clearer local names, and progress must still reach the matching device's display entry.

In the handler that takes a `norvoLorModel`, I look up `disPlayProg` from `DeviceProgressList` by name right after finding `device`, then declare `disPlayProg` again with the same query just before calling `DisplayProgressOnView`. Both declarations sit at method scope, so the compiler should refuse the second one. The first lookup also comes before the `_deviceCompleteCalled` check and probably is not read before the second. I will confirm that in the hidden part of the `if` block before deleting it. I keep the later lookup because it sits next to the only call that uses it, and I rename it to `deviceProgress` so the name is readable.

The lookup can still return null when the reported name is missing from the list. That stays as it is, and whether `DisplayProgressOnView` copes with null still needs a look. In the sibling view model I make the same kind of tidy-up: I rename `reading` and `tempTask` to `norvoLor` and `tokenSource`, and I drop an unused `deviceProg` lookup. A test should confirm that the project builds and that a progress message with its colour lands on the `DeviceProgressList` entry matching the reported name.